In the patient list filter, clearing the date filter back to "none" turns the Confirm button off even when one or more test-type filters are still selected. The user then cannot apply a filter that is still valid. Confirm should stay enabled whenever any test filter is active.

Two places set IsConfirmEnabled. One runs after InitializeSelectionProperties, and it enables Confirm if _wasInitialized is true or if any of the test flags is set: FVC, FVC post, SVC, SVC post, MVV, Oxi and FVC BC. The other runs when DateFilter becomes DateFilterType.None, and it checks only _wasInitialized, so any test selection is ignored. That causes the bug: the user picks a test, clears the date, and Confirm greys out.

Copying the long OR chain into the date branch would keep two lists that can drift apart when a new test type is added. So I'll move the check into one IsSomethingSelected method and call it from both places. The first call site keeps its current behaviour. A test should select one test type with _wasInitialized false, set DateFilter to None, and assert that IsConfirmEnabled is still true. It should also check that with nothing selected, Confirm ends up disabled.